The plug-in base class reports Version, Title and Description from whichever assembly happens to call the property, not from the plug-in itself. A host reading these values for a plug-in built in another assembly gets the host's metadata, or gets an exception if the host lacks the attribute. Each plug-in should report its own assembly's file version, title and description, no matter who asks.

Today mmPluginBase reads AssemblyFileVersionAttribute, AssemblyTitleAttribute and AssemblyDescriptionAttribute through Assembly.GetCallingAssembly(). That returns the assembly of the code that reads the property. So a host that loads a derived plug-in and asks for its Version gets its own attribute back. An override in the plug-in's assembly that calls base gets that assembly, but that only works by accident. Inlining can also shift the answer. What identifies the plug-in is its concrete class, so I want GetType().Assembly. It resolves to the derived type's assembly however the property is reached.

I'm not adding an explicit assembly parameter or caching. These are virtual properties, so a plug-in can still override them, and the runtime type already gives the right answer. The missing-attribute behaviour stays as it is: a plug-in assembly without one of these attributes still throws a NullReferenceException. Any plug-ins that override these properties just to get around the old behaviour probably deserve a look. A test should define a subclass in a separate assembly with distinct attributes, read the properties from another assembly, and assert that they match the subclass's assembly.